The doctor-by-department and charge-item-by-charge-class lookups return tables with whatever default name the data helper assigns. When a query handler serializes these results to XML, the element names are generic or unclear. The client-side dictionary pickers expect meaningful element names, so each lookup should produce clearly named elements such as Doctor and PriceCode.

Today Get_DoctorByOrderDept and Get_PriceCodeBy_PriceClass just hand back the DataTable that CBase.myDataTable builds. They never set TableName. A DataTable written as XML uses its table name for each row element, so these results probably come out under a default name. Callers then can't tell a doctor list from a charge-item list by element name. The fix is to keep the query and parameters exactly as they are, capture the table in a local variable, assign TableName ("Doctor" and "PriceCode"), and return it. I'm setting the name here in the dictionary method rather than in each query handler. That way every consumer gets the same element name without repeating it. I'll also note this in the doc comment so nobody "simplifies" the method back to a bare return.

The other dictionary methods, such as the payment-type one, probably need the same treatment. That still needs a look, but I'm limiting this change to the two lookups the handler needs. If myDataTable could ever return null, the assignment would throw, so its contract is worth confirming. A test should serialize each result and assert that the row elements are Doctor and PriceCode, with the same WorkerID/Name and code/Name columns as before.